The imaging code compares an ICC profile's colour space against several different enum-like names, depending on the file. Examples are ICCProfile.ColorSpaces.RGB, ColorSpaceEnum.RGB, ICCColorSpaceType.RGB, tag.rgbData and DataColorSpace.Rgb. All of them are meant to mean "this profile is RGB". ICCProfile.ColorSpace should instead be compared against the one signature type that System.Colorimetry provides, so every bitmap source, converter and profile loader reads the same value. The behaviour must stay the same. RGB embedded profiles still come first, non-RGB profiles sit behind sRGB, and sRGB remains the fallback when no RGB profile is present.

In this bitmap source, both the PSD path and the general decode path build _originalColorProfiles from embedded profiles. In each path, an RGB profile goes into the list at once and a non-RGB one is kept behind sRGB. The working _colorProfile is then chosen as the first entry whose ICCProfile.ColorSpace equals ICCProfile.ColorSpaces.RGB, and sRGB is appended when nothing matches. All four of those checks use the nested ICCProfile.ColorSpaces.RGB member. Other files test the same property against their own aliases. That is confusing, and it risks a mismatch if any alias maps to a different underlying value than the property actually returns.

I'll compare directly against System.Colorimetry.ColorSpaceSignature.rgbData, the ICC signature itself. I'm writing the fully qualified name here because this file probably also refers to ColorSpaces elsewhere (the new ColorTransformedBitmap uses ColorSpaces.sRGB and friends for working spaces), and a short name could clash. I'm keeping a plain equality check rather than adding a helper such as IsRgb. Each call site stays readable, and the ordering logic around it doesn't change.

The same replacement has to happen everywhere else ColorSpace or ProfileConnectionColorSpace is compared. That includes the matrix/curve converter's Lab/XYZ PCS branches, the mBB/CLUT source, the float-source constructor check and the profile enumeration helpers. Any now-unused usings can go. I still need to confirm that no remaining reference to the old aliases is left that would fail to build.

Tests should pin down four cases. An RGB embedded profile becomes _colorProfile and sits at index 0. A CMYK-only file yields sRGB as the working profile with the CMYK profile kept in the list. A file with no profile yields just sRGB. PSD and non-PSD files behave identically.